Under Mono, a field chosen in the query builder's conditions grid (including the search dialog) gets stored in its row as the field's label text, not the field itself. The built conditions then lose the field, so a list's Search and Refine Current Search cannot work there. The chosen field should stay a real field on Mono too.

The conditions grid's Field column is a combo box column whose cells should hold field objects from `_find.Fields`. On Mono, committing a choice probably leaves the display label string in the cell value. Anything that reads the conditions then gets a string where it expects a field. The grid's DataError handler sets `ThrowException = false`, so the mismatch likely passes without an error. I handle `CellValueChanged` on `dgvConditions`. When the cell in the `Columns.Field` column holds a string, I look up the field with that label in `_find.Fields` and put it back into the cell. Header events with a negative row index are skipped. A non-string value is left alone, so putting the field back triggers the event again but stops at once.

I chose to fix this on the grid rather than in every place that reads the conditions, so each caller keeps getting a field. The Operator and Value cells have the same problem. Each gets its own `ParseFormattedValue` override that passes the object through, and each skips the base `InitializeEditingControl` on Mono. One edge case: two fields with the same label would both resolve to the first match. A test should open a QueryBuilder in search mode, fill one condition row, and check that Search and then a Narrow refine return the expected rows.